The chart rendering code is full of casts that do nothing: float casts on values that are already floats or convert on their own, and an object cast in a reference comparison. They clutter the drawing code and may draw compiler or analyzer warnings. I want them gone across the rendering code with no change at all in what gets drawn.

In this file, the scroll bar button shape centre is built with explicit (float) casts around expressions like iB1X + iB1W / 2 and iB1Y + iB1H / 2. The result goes into a PointFloat either way. If those operands are ints, the division is integer division before any cast, so dropping the cast leaves the value unchanged and C# converts int to float on its own. If they are floats, the cast was a no-op. The property-change handler compares item == (object)m_fillBackground. If item is typed as object, dropping the cast should still give a reference comparison. I still need to check item's declared type and whether Fill overloads == in a way that could then be chosen.

The same pattern repeats across other rendering files: PointFloat and RectangleF constructors, redundant "as DrawData" casts where the field is probably already that type, and new Fill((IChartNode)null). That last one is only safe if no other single-reference-parameter Fill constructor would make null ambiguous, so I must confirm it compiles. A test should show that button shapes, band title rectangles and background clear colour render identically to before.